A few uint casts in the SPI flash read and write code do nothing. One wraps the hex end-address literals passed to SPI_ReadBlockOfMemoryFromFlash_Max64K, and another wraps the 1 KB boundary test used for progress reporting. They add noise and suggest a conversion is needed when it isn't. Remove this clutter so the code reads plainly, with the same behaviour.

The two reads that save the configuration section (0x8000 to 0x9FFF) and the 0xA000 to 0xBFFF range pass their end address as (uint)0x9FFF and (uint)0xBFFF. These literals are small positive values. They convert implicitly to whatever unsigned parameter type SPI_ReadBlockOfMemoryFromFlash_Max64K probably takes, just as the start addresses 0x8000 and 0xA000 already do without a cast. The cast therefore changes nothing. In the progress block, ((uint)(aAddress / 1024)) * 1024 == aAddress casts the quotient back to uint. The comparison and the message built with Util.GetHexaAsciiString(aAddress) suggest aAddress is already uint. In that case dividing by the int literal 1024 keeps the result unsigned, and the cast is a no-op.

I'll drop the casts and leave the arithmetic as it is. The integer division still truncates, so the check still fires only on 1 KB multiples. I'm not touching the percentage expression or its overflow comment. Before editing, I need to confirm aAddress's declared type. If it turned out to be signed, removing the cast would change the comparison's type. I also want to check that the parameter overloads don't resolve differently without the cast. A regression check should confirm that the 0x8000 to 0xBFFF regions are read and restored byte for byte. It should also confirm that progress updates still appear only at 1 KB boundaries.